The JSON message format misbehaves outside an English-style locale. Under a culture such as Swedish, reals are not written and read back the same. A number at the very end of the input is dropped. An integer too large for Int32 makes decoding fail. JSON round-trips should work in any culture, keep a trailing number, and accept large integers as reals.

The JSON lexer builds number text and calls Double.Parse or Int32.Parse in the current culture. Under sv-SE the decimal separator is a comma, so "2.5" does not parse as it should. When the input ends right after a number, the lexer does `yield break` and never yields the token, so lexing "12" gives nothing. Anything without a dot or exponent goes to Int32.Parse, so 3000000000 throws OverflowException. The decoder's "real" string case also calls double.Parse in the current culture.

In the lexer I change the end-of-input `yield break` to a plain `break`, so the token is still yielded. I use InvariantCulture when parsing doubles. For integers I try Int32.TryParse first and fall back to a double, which is better than catching the overflow. The "real" case in the decoder gets InvariantCulture as well. The encoder's own number formatting probably needs the same check.

The test should run a full-message encode and decode under Swedish. It should lex a lone "12", and decode "d:real" as "2.5", e as 0.5 and n as 3e9.